The service executable only partly handles the launcher commands. Calling `--business` with no domain should print a usage message just as `--instanciar` already does. When `--instanciar` gets a valid "dominio;porta;chave" argument, the service should pass the instance on to the launcher's retaguarda instantiation instead of stopping at parsing. The tests also need to see what the process writes to stderr, so that failures surfacing there can be checked.

Today the test helper `servico` starts `mono AdaptiveLauncherService.exe` with only stdout redirected and returns the trimmed stdout. Anything the service writes to stderr, such as an unhandled exception's stack trace, never reaches the assertion. The service needs to print a usage message for a bare `--business`, and to forward a well-formed `--instanciar` argument to `AdaptiveLauncher.InstanciarRetaguarda`. In a test environment that call will probably fail, because there is no real retaguarda to reach. The stack trace going to stderr is then the clearest evidence that the delegation happened. So I also redirect stderr in the helper. I read it with `ReadToEndAsync` before the blocking stdout read, so that neither pipe can fill up and deadlock. Then I append that text to the result.

Appending stderr means an exact `Equal` on usage messages becomes brittle, so I switch those checks to `StartsWith`. For the quoted "loja01;8090;chave" argument, the test asserts that the output contains the `InstanciarRetaguarda` frame. The service's argument parsing and the call into the launcher still need to be added elsewhere.